The day-end struct has no fields for the day-in it closes or for the day's other totals, footer details and cash changed per currency. Because of that, 010's day end cannot carry through, print or save what it read from the DayInStruct. It needs to hold all of these so the day-end record is complete.

Today the struct carries stock entries, wastage entries and a summary list. It has nothing for the day-in being closed: no voucher reference, no start date or time, no start or end bill numbers, no last cash-in id and no opening balance. It also has nothing for takings such as dine-in, pre-order cash sales, net sales, cash change and credit-note redemption, or for the reported discount-voucher amount. 010's day end reads the day-in fields from the DayInStruct and then needs somewhere to put them and these before it prints and saves. So I am adding plain auto-properties with types that probably match the DayInStruct: ints for the date and time, strings for the references and bill numbers, decimals for the amounts.

The footer lines go in a list of IdNamePair and the per-currency cash goes in a list of CurrencyWiseStruct, not flattened fields, because both vary in length. I fully qualify Focus.Common.DataStructs.IdNamePair to avoid name clashes like the ones the calling code now works around with global:: and aliases. Callers have to handle null lists. A test should round-trip a populated struct through the service boundary, since these lists must serialize.